In the gain page, a value typed into one of the numeric text bars is not stored and sent the way the box shows it. The box shows one decimal place, but the full typed value, for example -6.55, is what goes into the device frame and the saved gain. So the device, the saved settings and the screen can disagree, and the user has no way to see the real value. A typed value should be taken at the precision the box displays. The same number should then be sent, saved and shown.

Today the text bar's commit path in AppControl parses base.Text with float.TryParse, using NumberStyles.Float and CultureInfo.CurrentCulture. It hands the parsed float straight to SetByUser(v). The display side formats to _places decimals, so the box shows a rounded number. But whatever extra digits the user typed survive into SetByUser. From there they probably reach the frame written to the device and the model's stored gain. With one decimal place, typing -6.55 shows "-6.6" but sends and saves -6.55.

The cause is that the displayed and committed values come from two different paths. Only the display rounds. I want a single source of truth: the value committed should be exactly the string the box will show, read back as a number. So in the success branch I format v with "F" + _places under the current culture. I parse that string back with float.Parse under the same culture, and pass the result to SetByUser. I'll add a short comment saying why.

I considered Math.Round(v, _places). But Math.Round defaults to banker's rounding at midpoints, and it works on a binary float whose decimal form may not be what the user typed. The result could then differ from what ToString("F…") shows in the box. Going through the same format string the display uses keeps the two identical by construction. The cost is one extra format and parse on a user edit, which doesn't matter. Using CurrentCulture on both sides matches the existing TryParse, so decimal separators stay consistent. The failure branch, where TryParse rejects the text, stays as it is.

Edge cases: a value with no extra digits round-trips unchanged. Out-of-range input still needs to be limited. The existing test expects typing "30" to send 12, the top of the -60 to 12 dB defaults table, so that limit must still apply after rounding. Whether SetByUser or something downstream does it still needs a look. A value just under a limit could round onto or past it, and that limiting is what keeps it in range. I also need to make sure _places is the same field the display uses, so a bar with a different decimal count rounds to its own precision.

The form's InitializeComponent also changes alongside this. For each of the EQ items eqItem1 through eqItem31, a zero Rectangle is assigned just before the existing Rectangle assignment from resources.GetObject. That assignment is immediately overwritten by the resource RectangleF, so the final value per item doesn't change. The Rectangle probably converts implicitly to the property's RectangleF type, so it compiles. It has no bearing on the rounding fix, and I don't plan anything further there.

For the test, I'll replace the "-12.5" case, which was already at one decimal and so proved nothing, with "-6.55" on the Out2 bar. The assertion should pin down all three outputs together. The frame must carry -6.6f with module GAIN, channel 0x12 and fun 5 unchanged. dm.GainList["Out2"].Gain.Value must be -6.6f. The TextBox inside the bar must read "-6.6". CSysMess.Saved must still go false. The following "30" case should still send 12f, showing the limit holds after rounding.